In the "changeday" handler of the dataDel page, the local variable that holds the form-field suffix for each module is called `n`. That name doesn't say what it's for, and it reads like a count or loop index. Please give it a name that shows its purpose, with no change in how the handler behaves.

The handler returns early unless the action is "changeday". It then switches on the "module" request value to pick three things: a table name, a string `n`, and a right id. `n` is "" for partner, "1" for bill and "3" for incoming. It is appended to "styear", "stmonth", "etyear" and "etmonth" to read the matching form fields, because each module's date pickers carry a different ending. Calling it `n` suggests a number or a counter, but it is really a string suffix.

I'll rename it to `suffix` in the declaration, in the three case assignments and in the four `Request.Form` lookups. That is every use of the variable in the lines I'm working with. I'm not restructuring it, for example into a lookup table or by passing the field names in directly, because the task is only to make the code read better. The field names built from the suffix stay the same, so the page's markup does not need to change. Nothing else depends on a local name. No new tests are needed, though a quick check of each of the three modules should show the same date fields being read as before.